The PDF report export for a patient only contains pages 1 and 3–5 instead of the whole report, because a test page range is hard-coded. It also carries on after the upload of the generated file to the web server fails, and goes on to use a report URL that points to nothing. The export should cover every page, and the flow should stop when the upload does not succeed.

Right now `pdfOptions.PageRange` is set to "1, 3-5", which looks like values copied from a sample, next to "Test Subject" and "Test Title". The PDF therefore leaves out page 2 and everything after page 5. An empty range means all pages, so I'll clear it. The other test-like metadata can stay for now, since it doesn't change the content.

After building `url`, the code calls `uploadFileByHttp` with the file under Resources\webdata and ignores the result. It then queries Patient for `jiuzhenkahao` and carries on, building on a file the server may not have. Since `uploadFileByHttp` returns a bool, I'll check it and return early on failure. That is simpler than throwing, and it matches how the method already ends. I still need to look at whether `uploadFileByHttp` reports the error to the user itself. If it doesn't, a silent return could hide the failure. A test should confirm two things: the full page count is exported, and nothing after the upload runs when it returns false.